The sheet model's properties carry names that have nothing to do with what they hold. Values read from a sheet's JSON (row and column header data, spans, header row/column counts, auto-text settings, states, render mode, report parameters, and the overall row and column counts) end up in properties called things like CodeName, TabColor, PasswordHash or FirstRowIndex. Readers and writers either use these misleading names or opaque short members. This makes the JSON round-trip code very hard to follow and easy to get wrong. Each property should be named for the JSON data it actually stores.

Right now the worksheet class exposes a run of accessors whose names don't match their contents. FirstRowIndex and LastRowIndex are public. The rest are internal: CachedRow2, MaxColumnIndex, CodeName, SheetId, ExternalName, RelationId, PartPath, TabColor, DefaultRowLevel, DefaultColumnLevel, RowLevelLimit, ColumnLevelLimit, CustomData, OptionalIndex, DisplayName, CodeName2, ZoomScale, ThemeName, ViewState, Comment, ProtectionKey, PasswordHash and RowsHidden. Each is a plain get/set over a private field. The JSON readers and the writer assign and read these for things like "rowHeaderData", "colHeaderRowCount", "rowHeaderAutoText" and "states", and the overall row/column count. Someone reading `sheet.PasswordHash` has no way to know it holds a report parameter UI string.

The fix I want is a pure rename of the accessors, keeping each one's type and backing field. The accessors become MaxRowCount and MaxColumnCount (both public), RowHeaderColumnCount, ColumnHeaderRowCount, RowHeaderData, ColumnHeaderData, RowHeaderSpan, ColumnHeaderSpan, RowHeaderColumnInfos, ColumnHeaderRowInfos, the four auto-text and auto-text-index properties, ExtraOptions, ShapeSnapMode, States, DefaultData, SheetType, ReportName, RenderMode, DirtyStyle, ReportParameter, ReportParameterUI and ReportPrintAllPages. I could also rename the private fields (firstRowIndex, codeName, tabColor and so on) in the same pass. But that widens the change to every place in the class that touches them directly, and those uses still need a look. Keeping the fields as they are means the getter/setter bodies don't change, so behaviour can't shift. The field names can be cleaned up separately.

One change is unusual. The property of type RenderMode becomes named RenderMode as well. C# resolves that pattern, but any code inside the class that refers to enum members as `RenderMode.X` now binds through the property-or-type rule. I need to check that it still compiles and means the type where intended. Renaming FirstRowIndex and LastRowIndex also changes public API. Any external caller using them breaks and has to move to MaxRowCount and MaxColumnCount. That is acceptable because the old names were simply wrong, but it is worth calling out.

Every caller has to follow. The JSON readers assign these values through short members such as vv, vw, ct_, cu_, cr_, cs_, cz_, db_ and dg_. Those assignments should now go through the new property names. The writer currently reads through names like RowHeaderDataJsonString and should use RowHeaderData and its siblings. The SheetView members used at the same call sites are also being given readable names elsewhere, so these files touch both. Other files that use the old worksheet names probably exist and have to be found by building. Since every old name disappears, the compiler will flag any reference I miss.

I also need to make sure each JSON key maps to the same storage as before. For example, "rowHeaderAutoText" must still land in the field that the writer emits back as "rowHeaderAutoText". A mismatched pair of renames between reader and writer would silently swap data.

For tests, a JSON round-trip is the right anchor. Load a sheet that sets rowHeaderData, colHeaderData, rowHeaderColCount, colHeaderRowCount, the sheetOptions auto-text values, states and the overall row/column counts. Then assert that the values appear under the new property names. Then write the sheet back out and check that the same keys and values come out. Running the existing serialization tests unchanged should also confirm that nothing beyond naming moved.